The UDP code for the GUI side of the DV4mini control panel is hard to maintain. Outgoing commands are sent with bare numbers such as 2, 11 and 0x09, and incoming packets are matched against bare numbers too, so you cannot tell which command is meant without a separate protocol table. In a few places the reverse happens: the protocol name for internet quality stands in for the plain number 15, which it has nothing to do with. I want every protocol opcode used by name and every ordinary count or width written as a plain number. Nothing sent or received should change.

Right now the search packet is built from the literal bytes 0x01, 0x09, 0x00. The DMR scanner toggle sends opcode 11, and the reset to reflector "4999" sends opcode 2. In the other direction, TOGUI_INETQUAL, an incoming message type, is used three times for things that have nothing to do with internet quality. It reloads the linked-list countdown (checkLinkedList), sets the column padding for the two-per-row call list, and sizes the D-Star keepalive datagram. The padding comment itself says the value is 15. If anyone renumbered that opcode, the call list layout and the keepalive size would change without warning.

I am going one way in both directions. Where a number is a protocol opcode, it gets the matching name: UDP_SRC_GUI and GUI_SEARCH for the search packet, GUI_DMRSCANNER for the scanner string, and GUI_REFLECTOR for the "4999" send. Where a number is just a count or a width, it becomes the literal 15. I considered adding a separate named constant for the 15, but three unrelated uses would then share one name. That would only move the same coupling somewhere else. This cleanup has to reach the other files as well: the receive switch, the firmware page sends, heartbeat, PTT, power, bootload and exit all get the same treatment.

The main risk is a name whose value is not exactly the number it replaces. GUI_SEARCH has to be 9, UDP_SRC_GUI has to be 1, GUI_DMRSCANNER has to be 11, and GUI_REFLECTOR has to be 2. I need to check each definition. Because adipacket is a byte array initializer, UDP_SRC_GUI and GUI_SEARCH must also be compile-time constants that convert to byte without a cast, so probably const byte or a const int within range. The udpSend parameter type needs the same check. The firmware comment still says "Opcode 6" and "Opcode 7". That still matches GUI_FWPAGE and GUI_FWLASTPAGE only if those names have those values.

A test should record what goes out on the wire before and after this change. That means the search packet bytes, the opcode and payload for the scanner toggle and for the "4999" reset, and the 15-byte zero D-Star datagram. It should also confirm that the linked-call rows still pad the first call to 15 columns, including when the count is odd.